In the stock list form, pressing Enter in the search box should relist, and pressing Enter in the grid should pick the focused item. Today this is handled by intercepting command keys for the whole form. Enter should instead be handled by the search box and the grid themselves. The fiş tipi picker lists for fatura and irsaliye need the same fix.

Right now FrmListStk overrides ProcessCmdKey. For Keys.Enter it checks which control holds focus: if txtAra.ContainsFocus it calls Listele, if GridControl1.ContainsFocus it calls Sec, and either way it returns True so the key is swallowed. This puts a focus-sniffing branch at form level that runs before every control. It probably also behaves differently depending on how the key arrives, for example keys sent straight to a control may never reach it. Tying the behaviour to the controls is clearer. FrmFatFisTipList and FrmIrsFisTipList have the same override for the grid only, so I give them the same treatment.

I handle txtAra.KeyDown and GridControl1.EditorKeyDown, and each checks e.KeyCode for Enter. EditorKeyDown should cover Enter both on the grid itself and inside an in-place editor. Unlike the old code, I don't mark the key handled. It is worth checking whether any of these forms has an AcceptButton or other Enter handling that would now also fire. Tests should check that Enter in the search box relists, that Enter on a grid row selects that row, and that Enter elsewhere does neither.